On Mono, Ctrl+Z (undo) and Ctrl+Y (redo) do nothing in the measurement plugin's live view, even though Ctrl is held. Users expect these shortcuts to undo and redo measurement edits on every platform, as they already do on Windows.

The key-down handler sets _multiSelectEnabled from e.Control and then checks e.KeyValue against the literal 90 for undo and 89 for redo. On Mono, KeyValue carries the modifier bits along with the key, so with Ctrl held it never equals 90 or 89 and neither Undo() nor Redo() runs. I will compare e.KeyCode with Keys.Z and Keys.Y instead. KeyCode masks off the modifiers by definition, so it behaves the same on both runtimes. It also replaces the magic numbers. I considered masking KeyValue by hand, but that only rebuilds what KeyCode already gives.

The control check stays on _multiSelectEnabled, taken from e.Control. The Shift-driven _snapToEdgeEnabled is left alone. A test should send a KeyEventArgs with Keys.Control | Keys.Z through the live-view key-down event and assert that the last object is undone, then send Keys.Control | Keys.Y and assert that it comes back. Plain Z without Ctrl should change nothing.